The summary comments on the bag and fishing test classes open by citing "Job 70's rules" and "Job 68's rules". Those job numbers tell a reader nothing about what is being tested. The comments should instead name the feature in plain terms, so each class says what it covers.

JobsD_BagTests carries a doc comment that starts "Job 70's rules past the bar". The fishing test class below it starts "Job 68's rules past a catch". The rest of each comment already describes the behaviour well. For the bag, a first pickup is marked new and consuming refuses what the bag lacks. For fishing, a cast that can no longer reach the goal spends its worm and lands nothing, and every fifth catch is the carp. Only the opening reference is opaque, because a job number points at planning history rather than at the code. I'll replace it with "The bag's rules" and "The fishing rules" and leave everything else as it is.

This touches comments only, so test behaviour stays the same and no new test is needed. The class name JobsD_BagTests still carries a job-style prefix. Renaming it could affect test filters or references elsewhere, so I'll leave it alone. Other test files probably use the same "Job N's" wording in their comments and should get a look too.